The utility class that saves and opens receipt and transaction-report PDFs has a misspelled name, "PrintUtilites". We want it spelled correctly everywhere it is used, so the code reads properly and stays easy to search. Printing behaviour must not change.

Right now the class that saves a PDF stream into the user's Downloads folder and opens it is named PrintUtilites, with a letter missing. This file calls its PrintPDF method in two places. One prints a receipt named by dpmsTransactionId from receiptFormFileStream. The other prints a transaction report named from the start and end dates, for example "Transactions_20240101_to_20240131". I'm renaming the class to PrintUtilities. Both call sites here have to change to match, or the build breaks. The arguments and the Result.Success path around them stay as they are.

A plain rename is better than adding an alias or a wrapper with the old name, because that would keep the typo alive. Callers in other files probably need updating too, so I'll search the project for PrintUtilites. No behaviour changes, so a successful build plus the existing print paths giving the same file names is enough to check.